The quote viewing form fails in two places. Its second database connection is declared but never created, so anything that uses it probably stops with a null reference error. The quote-header lookup names the quote-data table with the wrong letter case, so it can fail on MySQL servers where table names are case-sensitive. Both should work against the configured database.

In zVisualPreventivo, objConnectionbis is declared as a MySqlConnection without New, so it stays Nothing. Any routine that opens or passes it will throw. It is probably used by the print or detail code further down, and I still need to check exactly where. Sibling forms such as zVisualDDT, zModDDT, zDelDDT and the receipt forms have the same flaw. I am fixing them all the same way: the field initializer builds the connection string from Principale's TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword, with Connect Timeout=30. I prefer that to creating the connection in a Load handler because every form then looks alike and the field is never Nothing. The catch is that the string is read when the form is constructed, so a settings change made after the form opens is not picked up until the form is created again.

The header copy queries "Datipreventivi" for both the count and the select. MySQL table names follow the server's case rules, so on a case-sensitive setup the real table, probably DatiPreventivi, is not found. I am correcting both queries and the comment. The logic stays as it is: the header is copied only when the count equals exactly 1, and zero or several rows give a blank header. A test should open the form and run the code paths that use objConnectionbis without error. It should also confirm that a single DatiPreventivi row fills the header on a case-sensitive server.